The composition-relation record that sits in the `QOmvatOpbouwRelaties` queues is now the `AldeRenOpbouwRelatieRec` type. This health check still casts and declares those records as `DhDbOpbouwRelatieRec`, so it no longer lines up with the rest of the memory database. That breaks the build, or at the least brings a cast failure. The check needs to work against the current type so it keeps validating product objects under their parents.

This health check walks `OirRec.QOmvatOpbouwRelaties` and casts each `QItem.Data` to `DhDbOpbouwRelatieRec`. It then hands the record to `VerwerkOrRecUitMemDb`, which reads `QHoortBijOnderBouwobject` to get the product object. The relation record type is being switched to `AldeRenOpbouwRelatieRec` across the memory-database code: queue readers, binary writers, the up-propagation helpers and the other health checks all cast to it. If this file is left alone it probably won't compile, or its casts won't match what the queues hold.

The fix is to change the type in two places: the loop's local variable and the `OrRec` parameter of `VerwerkOrRecUitMemDb`. The navigation members it uses (`QHoortBijOnderBouwobject`, `QHead.Data`) are presumably the same on the new type, since the other files use them unchanged. I'd still check that. A wider rewrite isn't needed, and a cast to some base type would hide mismatches. The empty-queue case stays covered by the existing `LogAssert` and loop condition. A test should run this check on a memory database with composition relations and confirm the error counts and the product-EBO flag come out as before.